The viewer's main form checks transmitter models by name, but the TxerTypes enum has no members for many of them, such as Hikvision, Dahua, NVR300 and the OVT and NVT families. The enum needs members for every model the main form tests, so that code compiles and model checks resolve.

Today TxerTypes stops at MP8. It covers RX, NX, MX, CX, GX, Others, ONVIF, Tvt, MXC, RXS, MP, MQ, MP4 and MP8. The viewer's main form refers to models outside that set. At the same time the viewer is moving to other names elsewhere: UserOperation.OpenSetting and UpdateSite, SiteType.Onvif, and the new AsyncLogWriter filter names. So the Objects enums have to carry whatever names the callers use. I add the missing models at the end of the enum, after MP8, with a comment saying they are the ones the main form tests and that no site here is given them.

Adding at the end is deliberate. It keeps the ordinal values of every existing member unchanged. That matters if those values are persisted, serialized or cast from integers anywhere, which still needs a look. I use the exact identifier forms the callers expect, even odd ones like NVT_S and svtl. A test should confirm that the existing members keep their ordinals and that each new name parses with Enum.Parse.